The kit assembly code that creates, holds and releases assembly documents has built up clutter that makes it harder to read and review. There are locals that are assigned but never read, or read once and then overwritten before use. Some values are trimmed twice. A null-conditional is applied to a value that was just checked for null. A result is stored in a variable only to be returned on the next line. I want this tidied so that intent is clear. Behaviour must stay exactly as it is today: same document values, same log text and same quantities.

The assembly method reads graph.Document.Current into header, but header is replaced by the result of graph.Document.Insert before anything reads it. graph.DocumentProperties.Current is stored in properties, and request.RequestedQty is copied into bqty, and in the lines I'm changing neither local is ever read. I'll drop all three and declare header as an INKitRegister at the Insert call. Before deleting properties I want to confirm it has no uses elsewhere in the method. Reading Current probably has no side effect, but that is worth a quick look too. Later, the code reads header.RefNbr and header.DocType from the inserted instance after the save, and that does not change.

The log string calls producedItemCode?.Trim(), but producedItemCode is already the result of InventoryCD?.Trim(), so trimming again does nothing. The null case also stays the same, because string interpolation renders null as empty either way. The outer parentheses around the interpolated string are just noise. In the stock count helper, shipLocationId is overwritten only inside an itemSiteInfo != null check, so the ?. on itemSiteInfo is redundant and plain member access is enough. The converted count is returned directly instead of going through a temporary variable. The INUnitAttribute.ConvertFromBase call keeps the same arguments and NOROUNDING precision.

A related INItemClass negQty handler gets similar cleanup: e.Row is already typed, so the cast goes, and an unused extension local is removed. Nothing here should change behaviour. The checks that matter are that the header fields, the logReferenceInfo text (including when producedItem is null) and the converted quantities are identical. A test that assembles a kit and compares the log text and the available-quantity results before and after the cleanup would cover this.